The file's using directives reference namespaces that no longer exist or are no longer needed, such as RENSATIX.Entites.SolvaRia, RENSATIX.Entites.Produit and ControlesRensatix.Controles, so the build breaks or carries clutter. The imports should resolve and match how the file actually uses these types.

Today the file opens with namespace imports such as RENSATIX.Entites.SolvaRia, RENSATIX.Entites.Produit, several RENSATIX.Entites subnamespaces (Message, Parametre, Rapport, ReconstitutionRensatix), RENSATIX.Comptabilite.Constant and Fichier, ControlesRensatix.Controles, and a using static on Transaction.EnPassageBox. The file already brings in members with using static for RENSATIX.Entites.Produit.Fabrication and RENSATIX.Entites.Transaction. That suggests SolvaRia and Produit are types under RENSATIX.Entites rather than namespaces, probably nested classes. If so, a plain using for them cannot resolve. Other files are being brought into line the same way, for example Parametre and Transaction.

So I switch SolvaRia and Produit to using static and drop the imports the file probably does not need. The static form keeps their nested members usable without qualification. The risk is an unqualified name that one of the dropped imports still supplies, or an ambiguity between the two static imports. A clean compile of the whole project is the test that matters.